The business service layer no longer builds against the updated BizAdapter. KessanshoRec is now a type rather than a namespace, and the household-consumption sales category is now called 家事消費等 instead of 家事消費. The monthly sales logic must compile again, and it must still route household-consumption fields and rows to the right record and adapter call.

This logic class still imports KessanshoRec with a plain namespace using. Its nested types, PsTsukibetsuRecord and the 売り上げ種別 enum among them, now sit inside a KessanshoRec type, so a plain using no longer brings them in. The only ways to reach them by short name are a using static directive or qualifying every reference. I'm choosing using static because the sibling files (KanjoKamokuLogic, KessanshoLogicBase, DataCtrlLogic and others) make the same switch for KessanshoRec, KessanshoDef and CommonDef, and full qualification would clutter every enum reference.

Two places refer to the old member 売り上げ種別.家事消費. The field-name lookup compares fieldName with the member's ToString() to pick 家事消費Rec. The update loop checks data.項目ID to decide whether to call tsukibetsuAdapter.SetKajiShohi. Both need the renamed member 家事消費等. One catch: the string that fieldName is matched against becomes "家事消費等". Any UI binding or caller that still sends "家事消費" would silently fall through to the other branches, so those callers still need a look. A test should pin down that the field name "家事消費等" resolves to 家事消費Rec, and that a row whose 項目ID is 家事消費等 reaches SetKajiShohi while other categories do not.